The Wmps spool monitor sources, including the queue installer files, import a long list of namespaces that nothing in them uses. Examples are Runtime.Jobs, Spooling, the Network.Mdns stack, printer profile libraries and the Web.Sioux routing stack. This clutter hides the real dependencies, invites IDE warnings, and gets in the way of trimming project references. The files should keep only the imports they actually need, with no change in behaviour.

This queue installer file in Renvolia.Watchdoc.SpoolMonitor.Wmps.QueueInstaller opens with many using directives that no code in it probably references. These include ComponentModel and its Admin/Peering children, Runtime.ComponentModel, Runtime.Events and the bus adapters, Threading.Async, the Jobs executors and plugins, AdminClient, Jobs.Maintenance.Config, Network and Mdns, Printing.Pdl and DriverIO, SpoolMonitor.Jobs, Spooling with its SendEvents and Network, and TelemetryModel. I plan to drop them and keep Configuration, Contracts, Caching, Remoting, Json, Threading, Watchdoc.Configuration, Watchdoc.Jobs, Printing, the Wmps telemetry model and HAL. The same cleanup applies across the other Wmps files, such as the update, mailbox and protocol sources. I'm not touching project references yet. That should come after the imports are clean, so unused assemblies stand out.

The risk with removing usings is silent rebinding. An extension method or a type name could resolve through one of the dropped namespaces, or an ambiguity could go away and bind to a different type. So for each file I'll rely on the compiler and analyzer "unnecessary using" diagnostics rather than guesswork, and build the whole solution. In the mailbox file I'll also remove the element names from the tuple return type of ReadOrderedOperationsMetaData. Callers that read .serverId or .data need a check. There's no behaviour to test beyond a clean build with no new warnings, plus the existing suite passing unchanged.